When the initial data used to set up the local database lacks some settings entries, setup can fail or leave fields null. A missing "PrintSettings.ReportNames" entry crashes initialization. Missing remote database server, name, kind or instance name leave those properties null, which callers may not expect. Also, after the remote database connection details are switched to a new server/instance, the cached allowance of isolated restarts still holds the value from the old setup. Initialization should tolerate missing entries by treating them as empty, and switching remote databases should reset that allowance.

During initialization the code reads the remote database server, name, kind and instance name with GetInitialString and stores whatever comes back. Splitting the report names calls .Split on the result directly. GetInitialString can probably return null when a key is absent from initialData, so the report-name line throws a NullReferenceException. The remote fields can end up null even though they start out as "" and the RemoteDB* getters hand them straight to callers. I will coalesce each of these reads to an empty string. An empty report list then splits into a single blank entry, which the existing loop already skips as blank, so only "AuditTrails" remains. I prefer the coalesce here over changing GetInitialString itself, because other callers may rely on a null result to tell a missing key apart from an empty one. That is worth a look before anyone changes the helper.

In the method that repoints the local database to a new remote server and instance, the in-memory _remoteDB* fields are updated but _numberOfIsolatedRestartsAllowed is not. IsolatedRestartsAllowed would keep reporting a count that belonged to the old remote setup. I will set it to 0 next to the other field updates, before the process-wide instance ID is switched. Whether the persisted row stores a matching value still needs checking, so memory and file agree.

Two using directives in this file (TransmissionObjects.Data and DBO.Logging) look unused. I will remove them, and the build will confirm that. Tests should cover initializing with no ReportNames key, which should succeed with only AuditTrails, and with missing remote keys, where the properties return "". A third test should switch the remote database and check that IsolatedRestartsAllowed reads 0.